Two problems with compliance queries. Building a new query definition crashes when the target type and subtypes have no model property list. Queries against user targets also fail at the database, because the join on user property values points at a column that does not exist. Creating a query should work even without properties, and user-targeted queries should run and return the matching property values.

When a new query result is set up, the code calls GetObjectModelPropertyList with the target type and subtype keys. It then uses the returned list straight away to fill TabID and TabPropertyID, each set to the first possible value. If GetObjectModelPropertyList returns null, which probably happens for some targets that have no properties configured, TabList dereferences null and setup fails. I'll only fill the tab and tab property when the list is non-null and otherwise return the result with them unset. That handles the missing-list case without changing behaviour when properties exist. One edge case stays open: a non-null list whose PossibleValues is empty would still throw at First(). I should check whether that can happen, and also whether the callers and views cope with a null TabID and TabPropertyID.

The second problem is in the FROM clause built for DatabaseTargetType.User. The LEFT OUTER JOIN on ComplianceUserPropertyValue compares ComplianceUser.ComplianceUserID to [alias].ComplianceUser. The key column is probably ComplianceUserID, like on the parent table, so SQL Server rejects the query. I'll correct the column name. The other target-type cases should get a quick look for the same mistake. Tests should cover two things: creating a query for a target with no property list returns a result without throwing, and the generated SQL for a user target joins on ComplianceUserID and runs.